The fullscreen picture viewer is hard to follow because its state names say the opposite of what they mean. The boolean that drives the progress fill in Update is true while a download is still running, yet its name reads as "already downloaded", so there is a comment explaining the inversion. The local holding the picture's remote path is also named after something unclear rather than what it is. I want these names to describe their actual role, with no change in behaviour, so readers and future edits don't get the download logic backwards.

Right now FullscreenDisplayPicture keeps a private bool, _isDownloaded, that becomes true in two cases. One is when the start method kicks off a new download through MonoDownloader. The other is when it joins a task that is already running for the same external path. The flag goes back to false in the completion path, where the texture is requested, the download icon is hidden and the picture panel is shown. Update polls it to copy _currentTask.Progress into IconDownload.fillAmount. So the flag really means "a download is in progress", and a comment even apologises for that. The local signPath holds ExternalTexturePath, the remote source, while downloadPath holds the local TexturePath. The name signPath gives no hint of which is which.

I'm going to rename the field to _isDownloading and the local to externalPath. I'm keeping a pure rename instead of flipping the flag's polarity, so it would really mean "downloaded". Flipping it would mean inverting every assignment and the Update check. That is exactly the kind of edit where a missed negation starts polling a null task or stops the progress bar. A rename keeps every truth value and every call to HasTask, StartDownload and GetTask the same. The comments that explain the flag can stay, and the one in the start method becomes almost redundant. The comment in Update still holds: _currentTask must be non-null whenever the flag is true. Both branches that set the flag assign _currentTask first, so that still stands.

Edge cases don't change. When the file already exists and no task exists, the else branch leaves the flag false, so Update never touches the task. The joined-task branch subscribes OnDownload to taskFinishedSucsess, and the new-download branch passes OnDownload straight to StartDownload. Both still clear the flag through the same completion path. Because the field is private, no other file can refer to it. The local variable is scoped to the method. I'll still search the project for _isDownloaded in case something reaches it by reflection or serialization. It isn't public or marked serialized, so probably nothing does.

A nearby cleanup in BackgroundManager.Init also removes a needless copy of the loop variable. That one is independent. There is no behaviour to pin with a new test beyond what exists. If anything, a test should confirm two things. The progress fill updates while a task runs. After completion the download icon's parent is inactive and the picture panel's parent is active.